Some small spots in the IO helper code are harder to read than they need to be. There is a roundabout boolean expression, an encoder variable with a one-letter name that is used far from where it is declared, and a redundant byte cast. Tidy these so the code reads plainly, without changing how files are found or written.

In the file lookup, when the first FileInfo doesn't exist, I retry under SymTab.global["SYSPATH"] and set ok with `!fi.Exists ? false : true`. That is just fi.Exists written backwards, so I assign it directly. In WriteASCIITextFile the UTF8Encoding instance is called `a`. It is used once to get the bytes, and again much further down to re-decode multi-byte sequences that begin at a lead byte of 0xC0 or higher. A single letter there makes the later `GetString` call hard to follow, so I rename it `utf8`. The comparison `b == (byte)0xC3` doesn't need the cast, because a byte compares against an int literal the same way.

None of this should change behaviour. The C3 mapping to code page 1252, the 2/3/4-byte length choice by lead byte, and the index advance all stay as they are. Related files get the same kind of tidy-up: clearer names in walkFolders and a dropped unused counter in ToByteArray. Existing tests of file lookup and of ASCII writing with umlauts and multi-byte characters should still pass unchanged. If there are none, a round-trip test of WriteASCIITextFile on a mixed string would pin down the output bytes.